The trace code has single-use temporary locals that make it harder to read. When caller type names are looked up and exception stack frames are collected, the stack traces are stored first and then used only once. This should read more directly, with no change in behaviour.

In GetCallingMethodTypeName I build a StackTrace into a local named stackTrace only to call GetFrames on it on the next line. In the exception branch I store GetFrames of the exception's StackTrace in stackFrames, and that local exists only to feed the null-conditional ToList into currentFrames. Neither local is used again. I could add comments or keep the names as documentation, but the expressions are short, so I inline them. The same cleanup is going into the protocol files, where a logDirectory local gets inlined and some misspelled or cryptic locals get renamed.

Behaviour has to stay identical. GetFrames can return null, and the null-conditional still turns that into a null currentFrames, which the existing null check guards. In GetCallingMethodTypeName, inlining the constructor adds no frame of its own, so frame indices do not shift.

A test should pin down that a caller type name still resolves, and that an exception with no stack trace still yields null frames without throwing.